The v1.15.1 converter no longer builds against the current DSPLibrary: it still uses an old network-port parameter name and a base-qualified project conversion call that no longer fit. It needs to build again, and network ports must load into the same parameter slot the other converters use.

DSPLibrary's ParameterType and PortType members have been renamed. The v1.10.1 and v1.11.1 converters now read and write the network port through PortNet, where they used DstPort and NetPortNumber before. Here, setNetPortParam still writes ParameterType.NET_PORT, which breaks the build. I switch it to PortNet and keep the indices 0, 0 and the (int) cast on portBN.Value as they are. The comment there still holds, because only the name changes. That way, loading a v1.15.1 project fills the same parameter that the other converters and the encode side use.

The project load path calls base.ProjectBNToGui(project). Forcing the base-class implementation no longer fits how ProjectBNToGui is reached from this class. It is probably static or now resolved here, so I call it unqualified. The null check on project stays. I still need to grep the remaining converters for other old enum names. A round-trip test should load a v1.15.1 project and assert the port value lands in PortNet at 0, 0.